Several insert methods in the data-access "Makers" code (contacts, phone numbers, vendor addresses, contacts, fax numbers, terms, groups, types, and vendor-to-group and vendor-to-type links) open a SQL connection, run a stored procedure and close it again. If anything fails between opening and closing, the connection is never closed. Repeated failures can drain the connection pool and make later database calls hang or fail. These methods should always release their connection, on success or failure. Return values and error reporting must stay as they are: callers should still see the same exceptions and the same results.

Each affected method follows the same shape. Inside a block it calls connection.Open(), builds a SqlCommand for a stored procedure such as insert_Contact_1 or insert_Vendor_Terms_1, sets its type to StoredProcedure, adds parameters and runs it. There is some nested handling, which closes with the pair of braces just before the close call. Then it calls connection.Close() and returns the cast value of SqlCmd.Parameters["@RETURN_VALUE"]. Close is a plain statement after the work, so it runs only when nothing in between throws.

That is the cause. A constraint violation, a timeout, a bad parameter value or a missing procedure raises an exception. The exception leaves the method with the connection still open, and that pooled connection stays checked out until garbage collection happens to finalize it. Under repeated failures the pool can run dry. I count ten methods with this pattern: insert_Contact_1, insert_Phone_Number_1, insert_Vendor_Address_1, insert_Vendor_Contact_1, insert_Vendor_Fax_Number_1, insert_Vendor_Terms_1, insert_Vendor_Group_1, insert_Vendor_Type_1, insert_Vendor_Vendor_Group_1 and insert_Vendor_Vendor_Type_1. Other methods in the file probably share it and still need a look.

A using block around the connection is the more idiomatic fix. However, connection is created or owned outside the span I'm touching, and its scope and disposal may matter elsewhere. I'd rather not change its lifetime. The narrowest fix is a try that starts right after Open and a finally that calls Close. The try starts after Open on purpose: if Open itself throws, there is nothing to close. Calling Close in a finally also leaves exception behaviour alone. Exceptions still propagate to callers exactly as before, because I add no catch. To keep the change small and easy to review, I won't re-indent the enclosed bodies.

The return value is still read after the finally, the same as now. Output and return parameters are filled in once execution completes, so reading @RETURN_VALUE after Close keeps working on the success path, as it does today. On the failure path that line is never reached, because the exception leaves the method after the finally runs. If the nested handling inside the try probably catches and swallows some errors, control falls through to the finally and then to the return-value read, as it did before the connection was closed. That behaviour is not something I'm changing here.

Some methods have local names that are unclear for their procedure. The fax-number method stores into INSERT_Vendor_Phone_Number_Return_Val, and the group methods use Customer-named variables. I leave those alone because they are outside this fix. SqlCmd is also not disposed. That is a smaller concern than the connection, and I'm keeping it separate.

A test should call one of these methods so that the stored procedure fails, for example by passing a value that violates a constraint or by pointing at a database without the procedure. It should assert that the exception still reaches the caller and that the connection's State is Closed afterwards. A second test should run the success path and check that the integer from @RETURN_VALUE is unchanged and the connection ends up closed. Running the failing call more times than the pool's maximum size would show that no connections leak.